The county, municipality and zipcode pages mix up their place filters. On the county and zipcode pages, picking one country, then another, then the first one again can load states for the wrong country and show the wrong country as selected. The same happens with the state, county and municipality filters on the zipcode page. Separately, on the county editor, when several new municipality rows are added and each gets its own municipality, the save does not keep one pick per row. Each filter should follow the user's latest choice, and each new row should save the municipality picked for it.

Today the country handler on this page assigns `_selectedCountry` to the object it finds in `_countriesList`. From then on the page's "selected country" is one of the list's own entries. The combo's ValueChanged binding probably writes the chosen Id back into `_selectedCountry`. If so, the next pick overwrites the Id of a country inside the shared list. After a few picks the list holds a country whose Id belongs to another, so lookups and the states request go to the wrong country. The state handler here already works differently: it sets `_selectedState.Id` on the page's own object. I will make the country handler do the same by copying only the found Id into `_selectedCountry`. The zipcode page has the same aliasing pattern in all four filter handlers (country, state, county, municipality), so those get the same treatment. Copying only the Id is enough for these pages because they read `.Id` from the selection afterwards. Whether any markup reads other fields such as Name still needs a look. The `FirstOrDefault` lookup can still come back null for an unmatched value, and reading its Id then throws. I'll keep that in the comment so it isn't forgotten.

The second problem is in `AddNewMunicipalityHandler`. It puts the counter into `MunicipalityId` and leaves `Id` at its default. Every new row therefore shares the same Id. `RemoveRange` matches rows by Id, and the grid's row editing probably does too, so a pick in one new row can land on another. The fix is to put the counter value into `Id`, the way the municipality and zipcode pages number their new rows, and to leave `MunicipalityId` at 0. That 0 still matches no option, so the placeholder keeps working. The counter increments, so its doc comment wrongly says it counts down. I'll correct that, and I'll drop the `RemoveRange` remark about new rows sharing the default Id.

The negative-Id branch in `RemoveRange` then actually applies to new rows. They get taken out of the list outright instead of being flagged with IsDelete.

Tests should pin down two things. On each of the three pages, a country sequence of first, second, first should end with the states request for the first country and that country selected. A similar state sequence should request the matching counties. On the county editor, two new rows with different municipalities picked should post both municipality ids.